The business-object wrapper classes carry small pieces of redundant code. Some introduce a local variable that is used only once, to hold a type before passing it to setNames. Others wrap string literals in needless parentheses. This noise makes the generated-looking boilerplate harder to read and review. PlnOrdErrWrapper and its sibling classes should be tidied so they read plainly, with no change in behaviour.

In PlnOrdErrWrapper's static setup, the code stores typeof(PlnOrdErrWrapper) in a local named type, uses it once for setNames, and then calls setDependencies with typeof(PlnOrdErrWrapper) directly. That asymmetry is pure noise. I'll pass typeof inline to setNames so it matches the setDependencies call. In removePlnOrdErrorStrucAt and removePlnOrdErrorStruc, the vector name "v_PlnOrdErrorStruc" is wrapped in parentheses that do nothing, so I'll drop them. The arguments and the order of the calls stay exactly as they are, so the type registration and the removal behaviour don't change. The s_typeElements assignment from PlnOrdErrorStruc.initializeClass() also still runs before setNames.

The same pattern appears across sibling classes: PlnOrdErrorStruc, PlnOrdDLLReturn, PlannedOrderLine, SignalsByItem and Mapping. In some, a one-use local or block feeds setNames or setDependencies, and some initializeClass methods return through a temporary. In SynchronizationResults and UnSubscribeStoreSuccessFlag, the l_names array and unused usings can go. UnitsManager's Type.GetType(typeof(Units).AssemblyQualifiedName) should become typeof(Units); that probably resolves to the same type, but I'll double-check. No new test is needed beyond confirming the existing suites pass and that setNames still receives both the tag name and the class name.